The asset preloading in BasePopUp casts the result of Resources.LoadAsync to ResourceRequest for the Texture2D and Sprite cases, though the call already returns that type. The redundant casts add noise and compiler/IDE warnings. Remove them with loading behaviour unchanged.

In the preload coroutine of BasePopUp, the Texture2D and Sprite branches start Resources.LoadAsync with the asset's path only when loadedTexture2D or loadedSprite does not already hold that path. The result is stored in a ResourceRequest, the coroutine yields on it, and it then checks rr.isDone. The generic Resources.LoadAsync<T> already returns ResourceRequest, so the trailing "as ResourceRequest" does nothing. It can never produce null, and it only leads readers to think a null check might be needed. Dropping the cast is the whole fix, and it changes no behaviour.

I am not switching to var or moving the load into a helper. Keeping the explicit ResourceRequest type makes the later isDone check easy to read, and the edit stays minimal. Other asset-type branches may have the same pattern and are worth a look. No new test is needed because the compiled behaviour is the same. An existing preload test should still show that textures and sprites end up in their dictionaries.